The throttle-smoothing code in DriveTrain copies targetGas into a local `target` that serves no purpose. This adds noise to logic that is already tricky. Remove the redundant copy so the smoothing reads directly off the target value, and keep the behaviour exactly as it is.

In the throttle update, the method copies targetGas into a local float `target` and uses it only in the two easing expressions. One is the rising branch, which eases at rate 1 per second. The other is the release branch, which eases at rate 4 per second. Nothing between the copy and those uses assigns to targetGas or `target`, so the alias adds nothing. It only makes the reader check whether the two values can differ. Reading targetGas directly in both lerps gives the same result with one less name. The branch condition already compares targetGas with nowGas, so this also makes the code consistent.

I am not changing the rates, the Clamp01 guard, or the brake path in between. This is the same kind of cleanup going on elsewhere in the project, where temporaries are inlined. No new behaviour needs a test. Any existing check that nowGas converges toward targetGas at the two rates should still pass unchanged.